The project is reorganising its namespaces. Page types now live under NorvoFen.RuntimeBusinessLogic.Webbing.Pages, no longer under the PageContent branch. The main application's article UI classes should follow the same layout so the code builds and mirrors the runtime structure.

Right now InlineAdvancedArticleSettingsController imports NorvoFen.RuntimeBusinessLogic.Webbing.PageContent.Pages. It sits in NorvoFen.Main.Articles.Core. The runtime side now keeps pages in NorvoFen.RuntimeBusinessLogic.Webbing.Pages, which the new access-control and WebHelper code already imports. So the old using points at a namespace that is probably gone, and the fix is to switch it to the new one. I could have added an alias or a fully qualified reference instead. Plain renaming keeps this file consistent with everything else. The Paragraphs and Articles.Core usings under PageContent stay as they are.

I am also moving the controller to NorvoFen.Main.PageContent.Articles.Core, so the Main tree mirrors the runtime PageContent grouping. Every caller in Main that refers to this internal class, and any sibling in the old namespace, still needs a look so their usings match. Otherwise I just need the build to succeed. There is no behaviour to test here.